The per-kind tally in the world-object restore sweep uses field names that no longer say what they count. Spots the sweep looks at are called "think", spots that are not yet due or are blocked are called "refuse", and spots held back because the shared budget ran out are called "disabled". That last name is actively misleading, because those spots are not disabled; they are put off to a later sweep. Anyone reading the sweep, or the comments about what Swept receives, has to decode these names. The names and comments should describe what is counted, with no change in behaviour.

The sweep builds one tally per due kind as a value tuple of four counters plus a dictionary of guard results. Every spot whose prefab maps to a due kind bumps the first counter, named think. A Waiting outcome, or a missing drifting spot whose prefab sits in blockedDrift, bumps refuse. When e.Budget has reached zero or below, the spot bumps disabled. Otherwise the budget is decremented and restore is bumped. At the end, Swept gets the disabled count and KindReport gets all four counters in order.

The trouble is only in the naming. "disabled" is the worst of them: those spots are held back by the budget, and the existing comments already say they are left for a later sweep. So the name and the comments disagree. "think" and "refuse" are simply opaque. The fix is to rename the tuple elements to tracked, waiting, deferred and restored, and to bring the two comments that say "disabled" into line with "deferred".

I am renaming the fields instead of adding longer comments beside the old names, because the names are what readers see at every increment site. Since the tuple is built locally through ToDictionary with named elements, the rename stays inside this method. The KindReport constructor takes its arguments by position, so passing the renamed fields in the same order keeps the report identical. I should still check that KindReport's own parameter names match; if they also say disabled or refuse, they probably deserve the same rename, though that reaches past this method.

There is one edge to watch. Each branch writes the copied tuple back with tally[info.Kind] = t, because the tuple is a value type. I must not drop any of those write-backs while editing, or counts will be silently lost. The guarded dictionary is still shared by reference, so it needs nothing. The Whole branch writes back without incrementing anything except tracked, and that stays the same.

No behaviour changes, so existing tests should pass untouched. A useful test to have anyway runs a sweep with a small budget over several due spots of one kind, with one spot whole, one waiting, and more damaged spots than the budget allows. It then checks that KindReport carries the right tracked, waiting, deferred and restored counts, and that Swept receives exactly the deferred count. That pins the positional mapping against accidental reordering.